The metadata class for class attributes (MDClassEntity, table IKX_LU_CLASS_ENTITY) still uses the old column-flag and table-behaviour names of our DB mapping library. The rest of the code base is moving to the current names, so this class no longer fits the library and holds up the build. It should be brought up to date without any change in how rows are stored: the ID stays database-generated and is known after insert, the two id columns still match case-insensitively, the XML/JSON columns stay CLOBs, and copy/creator handling stays.

MDClassEntity declares its mapping through attributes. The table is marked with DBTableBehavior.PK_AutoNumber together with AutoRWCopy and AutoRWCreator. DbID is tagged DBColumnAttribut.PK_AutoNumber. Ptr2OwnerClassId and ClassEntityId carry DBColumnAttribut.CCNoCaseWhenQuerying. QueryHintXml, GlobalTypeId, ValidationsJson and ExtensionJson carry DBColumnAttribut.ColumClobForced. Every column flag here goes through the DBColumnAttribut name. The neighbouring mapping classes already use DBColumnAttributFlags, so DBColumnAttribut is probably the legacy spelling that is being retired.

The same cleanup is reaching the other mapping classes. There PrimaryKey becomes IsPrimaryKey, AutoIncrement becomes SerialAutoValue, NeverModify and WriteOnlyForCreate become IgnoreOnUpdate, and Readable, Writable and None become Default. This file has to follow so it keeps compiling against the flag set that remains.

Most of the work is a straight rename. CCNoCaseWhenQuerying and ColumClobForced keep their member names and only move to DBColumnAttributFlags. The primary key needs more thought. One option is the spelled-out combination KmiVisibleLayers uses: IsPrimaryKey, NotNull and SerialAutoValue. I prefer the single IdentityPk member, because it mirrors the old single PK_AutoNumber flag and states "database-generated primary key" directly. I still need to confirm that IdentityPk really implies both key and generated-value semantics and not just one of them.

On the table side, PK_AutoNumber probably had the mapper fetch the generated key back into the object. I replace it with ReloadAfterInsert, keeping AutoRWCopy and AutoRWCreator unchanged. This matters because DbID is a non-nullable int. If nothing refreshes the row after insert, it would stay at 0, and MLReferenceId(IsUnique=true) depends on a real, unique value. I should check that reloading the row does not overwrite anything the caller set that is not persisted. I should also check that the reload works together with the creator columns that AutoRWCreator fills.

There are two edge cases. First, a derived type overrides ClassEntityId and redeclares CLASS_ENTITY_ID and PTR2_OWNER_CLASS_ID with IgnoreOnUpdate and ReadOnly(true). Its attributes replace the base declarations, so I leave it alone, but I need to check how the mapper merges overridden column attributes with the base class. Second, GlobalTypeId combines MaxStringLength=255 with ColumClobForced. That pairing looks odd, but it is existing behaviour and I keep it as is. Any other place that still refers to DBColumnAttribut or DBTableBehavior.PK_AutoNumber has to be migrated the same way before the old names can go.

A test should insert a new MDClassEntity and assert that DbID is non-zero and matches the stored row. It should query by Ptr2OwnerClassId and ClassEntityId with different letter case and still find the row. It should round-trip a QueryHintXml and ValidationsJson value long enough to need a CLOB. Finally, it should confirm that the creator fields are still filled on insert, and that copying a row through AutoRWCopy still yields a fresh ID.